Game data sync has a few gaps. A save loaded from disk is never checked for an outdated save version, so stale data can be kept until the server timestamp changes. A forced sync is marked as done even when writing the save fails. A failed write also leaves autosave switched off, and the version the save reports can be wrong. Two condition evaluation requests made while the parser thread is still busy can both run. I want outdated saves re-synced at the next start, forced syncs kept until they succeed, and one evaluation at a time.

When `save.LoadFromFile()` succeeds, the code runs `PostLoad()` and nothing else. So the save version is never compared against what the game needs. Only the fallback path, using the bundled static cache, probably gets that check. I will call `ValidateGameData()` on the loaded path as well, so either start leads to a forced next sync when the version is outdated. A test can start offline, assert the save version is 0, then run against a server and expect the new data and `requiredLocalSaveVersion`.

In `GetGameData_`, `syncForce` is cleared as soon as the forced branch is taken, before anything is downloaded or written. Any failure after that point loses the force. I will move the reset to after `res.result` succeeds and `PostLoad()` has run. The write-failure path also has to change. Today it restores only `lastSavedTimestamp` and then throws, which skips `BreakAction`, so `autoSave` stays false. I want `BreakAction` to run before the throw, which keeps every exit going through it and matches the updated summary comment. Once autosave is back on, it will write whatever the save holds. So I also have to restore `save.version` from a value captured next to `lastSavedTimestamp`, or a later autosave would record a version the data doesn't match. The exception stays. A test can put a directory where the cache file should be and then check that the old data is kept, `autoSave` is true, and the log contains the write-failure message.

In the threaded evaluation coroutine, `threadedEvalRunning` is set only after waiting for `MxparserThread.EvaluationDone`. A second request made during that wait passes the guard, and both runs then clear and use the parser's expressions. Setting the flag before the wait closes that window. Rejection through the guard is the only path I rely on.

The test should set `EvaluationDone` to 0 and make two requests. After one frame, exactly one callback should have fired. After `EvaluationDone` is set to 1, the second should finish with correct results. Test teardown needs to reset `EvaluationDone` so a busy state doesn't carry into other tests.